When a message is processed in the mobile app, the user gets no visible alert. Processed messages that carry notification content should raise a local device notification, and tapping it should open the related page. This needs the app to ask for notification permission once.

Right now, once message processing succeeds, Session completes the event with a ProcessMessageEventArgs whose Text is the feature title, and that is the end of it. Nothing reaches the notification tray, so a user who is not looking at the app misses the message. I'll build the result object first. Then, when result.Ok and message.Notification is set, I'll show a local notification through Plugin.LocalNotification. It gets an incrementing notificationId, falls back to the feature title when there is no title, and uses empty strings in place of a null subtitle or description. ReturningData comes from message.GetItems(notificationId). SetResult still receives the same object.

The tap handler in NotificationService deserializes ReturningData into a QueueMessageItem and rebuilds the PushNotificationReceived payload. Because of that, GetItems has to serialize a single item whose Key the notices view model can parse. The view model now takes the segment after the last '.'.

Permission is requested inside the existing try block. The flag is set to true only when the status is not Unknown, so an undetermined answer gets asked again later.

Tests should cover these points:
- a failed result never shows a notification
- a missing title falls back to the feature title
- ids keep increasing
- the tap round-trips to the right page